The trader stock patches and several other mod patches use meaningless local names like `value`, `num` and `text`. That makes the neuromod stocking roll hard to read and easy to misread. Give the locals descriptive names so the logic reads plainly. Behaviour must not change at all: same probabilities, same items, same prices.

In `TraderNeuromodStockPatch.Postfix`, the out variable from `ItemLootPool.pool.TryGetValue("neuromod", ...)` is called `value`. The threshold is `num`: 0.45 for character 1, 0.12 otherwise. The picked id is `text`. The comment already explains that a roll at or below the threshold passes, but it has to refer to "num". I'll rename these to `ids`, `chance` and `itemId` and update the comment to match. I'm keeping the `!(Random.value > chance)` form so the boundary semantics stay exactly as they are. Restructuring the condition would risk flipping the edge where the roll equals the chance.

The same naming problem appears in the augment stock patch, the dune trader bite patch, the hand sprite patch, the bonesaw patch and the three battery-attach helpers, so I'll rename consistently there too. In the bonesaw patch I'll inline the single-use `flag`. This is a pure rename, so a test only needs to confirm that behaviour is unchanged. With a seeded `Random`, the items a trader stocks (id, value 35, preference, bought false) should be identical before and after, and the early return on `DisableBrainMods` or an empty pool should still hold.